The shared LanguageCode enum is moving to region-qualified member names that line up with the culture tags the app already uses (en-US, pl-PL, de-DE and so on). Today its members are referred to by plain language names in some places and by bare two-letter codes in others. The data-seeding code that builds localized names for the network device, printer, server and workstation sync jobs still uses the old names, so it stops compiling. After the rename it must produce exactly the same translated names, with English as the fallback for any other language.

This seeding class builds four localized display names from context.UserLanguage: translDevice, translPrinters, translServers and translWorkstations. Each is a switch expression with seven arms, one each for English, Polish, German, Spanish, French, Vietnamese and Dutch, plus a discard arm that returns the English text. The comment above them states that fallback rule. The strings are plain literals, and only the enum member names in the patterns refer to anything outside this method.

The problem is the enum itself. Its members are referenced under two vocabularies across the codebase. Most places use English, Polish and so on, but the generated layout view builds its language picker from LanguageCode.PL, LanguageCode.EN and similar, while pairing each one with a culture string such as "en-US" or "vi-VN". I want one set of names that says both the language and the region, matching those culture tags. So the members become EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. Once the enum changes, every pattern in this file no longer resolves.

The code itself points to another option: keep the old names as obsolete aliases that have the same underlying values. I don't want that. It keeps two or three spellings alive for each language, and it leaves the inconsistency in place instead of removing it. Switches that mixed old and new names would also hit pattern conflicts or warnings. A straight rename of every arm is mechanical, and the compiler finds every reference I miss. In this file I only swap the member names. Each translated string stays in its own arm, and the discard arm stays as the English fallback.

The main risk is numeric, not textual. The settings page builds its language SelectList by casting each member to int and using that as the option value. User preferences are probably stored as that integer too. I still need to check the enum declaration to confirm the rename keeps each member's value and order exactly. If it doesn't, a stored preference could silently switch languages, or fall through to the English default in these switches. A value outside the seven named members should still reach the discard arm and get English.

The same rename has to reach every other reference to the enum. That includes the language-preference branch in the controller, which defaults to Polish; the Translation_EN_PL_DE_ES_FR_VI_NL lookup; the mapping to Nager.Country language codes; the settings SelectList; the layout view's language options; and the other seeding classes with similar switches, such as the cancel-issue attribute name. A full solution build is the real check that nothing was missed.

A test should call this seeding code once for each of the seven language codes. It should assert that all four names come back with the same text as before the rename. It should also pass an undefined enum value, made by casting an integer outside the defined set, and assert that all four names fall back to the English strings. A separate small test should pin each member's integer value, so a later reorder of the enum cannot change how stored preferences are read.